A few file-handling paths misbehave. If the app is started with a bare file name such as "start sample.ggm", then File New followed by Save does not ask for a new name. It should ask, save to the chosen file and show no error. When the save behind "Save changes to this genogram document?" fails, the pending operation stops without saying why; the user should see the error. Reverting to the built-in default should not record the current document as the default when writing or loading the default fails.

Three separate problems sit in this file. I start with fileNameToPath. It keeps everything up to and including the last FILE_SEPARATOR so that doQuickSave sees a trailing separator and knows no file name is known yet. For a name from the command line such as "sample.ggm", LastIndexOf returns -1. The substring then runs from 0 to 0 and filename becomes the empty string. That string has no trailing separator, so doQuickSave probably treats it as a real file name. It then tries to write it instead of asking for one, and the user gets an error in place of the save dialog.

I could teach doQuickSave that an empty string also means "no name", but the rest of the code relies on one convention, the trailing separator. Changing what doQuickSave accepts would mean checking every other place that reads filename. A name with no directory is in the current directory, so "." followed by FILE_SEPARATOR says exactly that. It keeps the convention and probably gives a sensible starting folder to whatever chooser uses the path. I test with IndexOf(FILE_SEPARATOR) < 0 and leave the existing substring for names that do contain a separator. A null filename is still left alone by the guard.

Next is confirmDiscard. Any answer other than No or Cancel calls doSave. If doSave throws, the empty catch returns false. Returning false is right, because a failed save must not let the pending New, Open or exit go ahead and lose the document. The user, though, sees the operation quietly do nothing. I keep the false but bind the exception and pass it to showException, the same way defaultRevert already reports its errors. A save the user cancels probably returns false without throwing, so it still shows no message, which is what I want.

Then defaultRevert. It calls writeDefault and then load inside a try. The assignments to defaultGenogram and defaultConfig come after the catch, so they run even when writeDefault or load has thrown. In that case they capture whatever document happens to be open and mark it as the default. Later comparisons against the default, such as whether the document can be discarded, would then be wrong. I move both assignments into the try, after load. A failure now leaves the previous defaults in place, and the existing comment needs rewording to say the reset is skipped too. If writeDefault succeeds but load throws, the file on disk has changed while the in-memory defaults have not. That matches the document still on screen, so I accept it.

Nothing outside this file needs to change for these three fixes. I do want to check that no other caller builds filename from a bare name in a way that now gets "./" where it used to get "".

The test should reproduce the command-line case directly. Load the sample and set App.filename to "sample.ggm". Then run File New, load the sample again, give the chooser a target file and Save. The file on disk should equal the current genogram and app.messages should stay empty; before the fix, that save probably fails with an error. Further tests can pin down that a failed save under confirmDiscard produces a message and stops the operation, and that a failing writeDefault leaves defaultGenogram unchanged.